Clearing one of the bandwidth or custom file size boxes on the performance tab, as anyone does while retyping a value, throws instead of waiting for a number. Clearing the box should leave the tooltip showing its last value. Saving with an empty box should report that the value is not a number rather than fail. The tests should also cover a culture with a different decimal separator, such as Swedish. Otherwise problems that depend on culture only show up on some users' machines.

Right now MinBandwidthTB_TextChanged, MaxBandwidthTB_TextChanged and MaxCustomFileSizeTB_TextChanged pass the box text to Convert.ToDecimal on every keystroke. Empty or non-numeric text makes that throw a FormatException. Clearing a box to type a new value is enough to trigger it. The handlers are moving to decimal.TryParse and only set the tip when parsing works. I choose that over catching the exception because an empty box is a normal state while editing, not an error. Parsing still follows the current culture, so I want the tests to run under more than one culture.

In the performance test, after the existing tip checks, I clear all three boxes. I then assert that MaxBandwidthTB still shows "Value added to config:  2097152 bits". Next I click SaveSettings, answer Yes, and expect exactly two message boxes. Going by the intent, one of them probably reports that the value is not a number, but I should confirm what the save path actually shows. Afterwards I put back 512, 2 and 100 so the rest of the test runs against valid values.

Driver now takes an optional culture and restores the thread culture on Dispose. That lets me turn the reset-difficulty test into a theory over "sv-SE" and "en-US". Under each culture I assert that startup shows a single box starting with "Welcome". That check catches any culture-dependent error on load before the numeric up-downs are set to values like 12.5m. This test file needs System.Linq for Single().